When a client row in the customer import has a country and province pair that the pays table doesn't hold, the whole import run stops with an error. Such clients should still be imported, just without a country on their address.

Today each address looks up "pays-province" in lower case in the _Pays cache. On a miss, it runs a query that adds only the first matching row to the cache. If no row matches, nothing is added. The next line then reads this._Pays[cle] directly, which throws KeyNotFoundException and ends the run. One unknown country in the file kills the import for every client. I'll guard the read with ContainsKey and assign "%nil%" when the key is missing. That marker is probably what the insert code already treats as a null value, but I still need to check that.

I am not caching the miss, so an unknown pair is queried again each time it appears. That costs repeated queries but keeps the cache holding only real ids, and the summary comment should say it caches pairs that are found. The stale comment about the throw needs to go too.

A test should import a client with an unknown pair such as Atlantide/Nord next to a normal one. It should assert that the client is created and its address has a null no_pays, found through its card code.